The game loop and its state handling decide what to do based on bare integers: mode 0, 1 or 2, perspective 0 through 4, location 0 through 2. Nobody reading `case 2:` in the processing switch can tell whether it means the game mode, the cargo bay or a planetary body without hunting down every assignment. This makes the state machine hard to follow and easy to break when a new screen is added. The numbers should be replaced by readable, named values everywhere the mode, perspective and location are read or set, with behaviour unchanged.

Right now the main loop's Process method switches on GameState.mode with raw cases 0, 1 and 2. Inside case 2 it switches on GameState.perspective, where 0, 1, 3 and default fall through to OverviewProcessing plus a nested switch on GameState.location (0 or default for cosmos, 1 for system, 2 for body). Perspective 2 goes to the cargo bay and 4 to the bridge. The Draw method repeats the same structure for rendering. The escape or q handler sets mode back to 1 for the menu. The meaning of each number lives only in my head and in which class gets called.

The fix is to give each value a name in the Constant class, which already holds ANGLE_TO_RADIANS: MODE_EXIT, MODE_MENU and MODE_GAME; PERS_OVERVIEW, PERS_SHIP, PERS_CARGO_BAY, PERS_SHOP and PERS_BRIDGE; LOC_COSMOS, LOC_SYSTEM and LOC_BODY. An enum would be tidier, but GameState fields are probably plain ints. Switching to enums would ripple into GameState's declarations and any arithmetic or comparisons on those fields. Named integer constants keep the types as they are. For C# `case` labels to accept them, they need to be `const`, not `static readonly`.

The values must match exactly what the literals were. That means 0, 1 and 2 for modes; 0 through 4 for perspectives in the order overview, ship, cargo bay, shop, bridge; and 0, 1 and 2 for locations. Otherwise routing silently changes. The default labels stay where they are, so unexpected values still land on overview and cosmos. Every writer has to change too, so there is no mix of numbers and names. That covers the perspective key handlers (b, c, h, o), the location changes on o and i in the system and cosmos handlers, and the random jump that sets location to system. It also covers the menu's start and exit, and the `while (GameState.mode != 0)` loop condition.

A test should pin the constant values to their old integers. It should also check that each mode, perspective and location pair still dispatches to the same processing and rendering class. For example, pressing escape in game should return to the menu, and quitting from the menu should end the loop.